Comparing UniWebViewEdgeInsets with == or != throws a NullReferenceException whenever the left operand is null, so an ordinary null check crashes. Both operators should handle null: two nulls are equal, a null is unequal to any insets, and otherwise normal value equality applies.

Today both operators call inset1.Equals(inset2) directly. When inset1 is null, the operator dereferences it and throws. The doc comment on operator == even records this. The right-hand side is already passed to Equals. Whether the class's own Equals copes with a null argument probably still needs a look, because == and != fall through to it once the left side is non-null.

I plan to route both operators through the static object.Equals(inset1, inset2). It returns true when both are the same reference, which covers two nulls. It returns false when exactly one side is null. In every other case it defers to the instance Equals, so the value comparison stays the same. I don't want to write "inset1 == null" inside the operator, because that would recurse into the operator itself. Casting to object would also work, but it reads worse. I'll update the summary comment to describe the new null behaviour.

A test should check:
- null == null is true
- null == insets and insets == null are both false
- != gives the opposite result in each of these cases
- two non-null insets with equal values still compare equal.